A skill whose target type is Ally can currently pick its own caster as a target, because the ally check only compares player index. An Ally-targeted skill should hit other heroes of the same player, never the caster itself. This matters for skills like a limited-use chomp, where a self-hit wastes the cast.

In the target check, each BattleTargetFilter has its own clause. Self matches when other equals _owner. Team requires the same TeamIndex and a different UniqueId. Ally only requires other.PlayerIndex to equal _owner.PlayerIndex. The caster always shares its own player index, so an Ally skill treats the owner as a valid target. The Team clause already shows the intended pattern, and the Self filter exists for skills that should hit the caster. So I am adding the same UniqueId inequality to the Ally clause. Both and Enemy stay as they are.

A test should place an Ally chomp with MaxUses 1 on a still hero. A second still hero of the same player stands right beside it. The test then asserts that the single hit lands on that ally's UniqueId and not on the caster's. The existing Enemy chomp check, which counts two casts against two uses, should keep passing.